Several device imports for the scales and the currency-detector adapter misbehave at runtime. Reads of weight and value strings from the PS1 and PS1XC libraries can crash or corrupt memory. The pos_ad_dll calls can unbalance the stack. read_standard does not reliably return the reading. The ElectronBalance calls (OpenDevice, InitImplement, ForceInitImplement, ReadWeight) pass or return values of the wrong width. These calls should work repeatedly without crashes and return correct values. Existing callers must keep using the same public method names and signatures, and the duplicate declarations in the sibling device class need the same fix.

Today getPS1Weight, GetAllValue and getPS1XCWeight are declared as extern methods that return string. With that signature, the .NET marshaler treats the native return value as a char* that it owns. After copying the string, it frees that pointer with CoTaskMemFree. These vendor DLLs very probably return a pointer to a static or internal buffer, so that free hits memory the runtime never allocated. That explains intermittent crashes and heap corruption on repeated weight polls. The same class already declares GetAllXCValue as returning IntPtr, which shows the safe pattern: take the raw pointer and copy it out with Marshal.PtrToStringAnsi, so nothing gets freed.

I could change the public signatures to IntPtr, the way GetAllXCValue is. That would force every caller to do its own conversion, and the goal is to leave callers untouched. So I make the extern private with a Ptr-suffixed name, keep the original EntryPoint, and add a public static method with the old name and return type that does the conversion. PtrToStringAnsi returns null for IntPtr.Zero, so a null return from the DLL becomes a null string rather than an exception. Callers probably already handle an empty or odd reading, but a null is worth a check where the results are parsed.

For pos_ad_dll, read_standard is declared Cdecl while OpenADCom and CloseADCom use the default convention. That default is Winapi, which means StdCall on x86. All three come from the same library, so the mismatch is almost certainly wrong. Under a 32-bit process it leaves the stack unbalanced after each open or close. I add CallingConvention.Cdecl to both to match read_standard.

read_standard itself takes ref string. That marshals as a pointer to a pointer, while the function very probably expects a caller-supplied char buffer to fill. I give the extern an IntPtr parameter under a private name, keep EntryPoint "read_standard", and wrap it. The wrapper allocates 64 bytes with AllocHGlobal, zeroes them so a partial write still ends in a terminator, makes the call, reads the result with PtrToStringAnsi, and frees the buffer in a finally block. The public ref string signature stays the same. The 64-byte size is my assumption about the reading's length, and the vendor's documented maximum still needs a look. A longer write would overrun the buffer.

The ElectronBalance imports use C# long, which is 64 bits, while the native long is almost certainly 32 bits. Arguments and return values are therefore misread, and ref long ALight points at the wrong width. I declare private Native externs with int and keep public long wrappers. ReadWeight copies ALight into a local int, passes it by ref, writes it back, and widens the return value. OpenDevice narrows its port and baud arguments to int. Real values fit easily, so the cast loses nothing in practice. CloseDevice has no such types and stays as it is.

The sibling device class declares the same PS1, PS1XC, pos_ad_dll and ElectronBalance imports, so it gets identical treatment. Its GetAllValue also lacks an EntryPoint, and it needs one once the extern is renamed. For testing, I want to pin down that calling the weight and value reads many times in a loop returns the device string without crashing, and that read_standard fills buf with the reading and returns the native code. I also want to check that ReadWeight round-trips ALight and the weight correctly. On a 32-bit build, the open and close calls should raise no stack-imbalance warning.